When a Ciel client is linked through a Sage client that has a master, the link ends up on the child instead of the master. Reading through the child then does not return the same record. Linking through a child should attach the Ciel record to the master, matching how the link is read.

The IsisClientCiel property's setter detaches the old record and attaches the new one by setting IdClientSage on it, but it always writes ClientSage.InstanceId. According to its comment, the getter reads through the master when the client has one. So assigning through a child writes the child's id, and the getter then resolves via the master and probably does not find the record. That breaks the read/write symmetry. The fix is to write the id of ClientSageMaitre, falling back to ClientSage itself when there is no master. This uses the same resolution the getter uses.

The unchanged-id check and the detaching of the old record stay as they are. I'm only changing which id gets written. The setter comment has to change too, because it currently says the setter always writes the client's own id. A test should create a master and a child, set child.ClientSageMaitre, and assign a new Ciel record through the child. It should then assert that both master.IdIsisClientCiel and child.IdIsisClientCiel equal the record's InstanceId.